When the autosupport connectivity check cmdlet runs with -Force but with no -Node filter, Force is silently dropped, so the check across all nodes behaves as if Force was never given. Force should apply whether or not nodes are filtered.

At present GetQuery builds an AutosupportConnectivityCheckInfo only when GetOrQueryStringFromArguments(Node) returns a non-empty string. Otherwise it returns null, which means no filter, so every node is checked. Force only travels on that query object, so an unfiltered call loses it. The code comment even says so, but that is a limitation rather than something anyone wants.

The fix is to also create the query when Force.IsPresent is true. In that case NodeName has to be null rather than an empty string. An empty node name could probably be sent as a filter that matches nothing, and I'd still like to check how the iterator serialises null fields. The null return when neither option is set stays as it is, so default behaviour is unchanged. I also need to update the summary and the inline comment. Tests should cover four cases: Force alone gives a query with a null NodeName and Force true; Node plus Force carries both; Node alone carries Force false; neither gives null.